Three tests reach the admin menu's Sun page the same way: open F10, tick admin mode, pick the Sun page, untick sun rotation. Each spells out every step itself. The tests should share one copy of these steps, so that a change to the menu's layout needs a fix in only one place.

In this test, after 30 frames, the code presses F10 and takes the MyMedievalMasterScreen. It clicks the focused control to tick admin mode, then opens the first combobox and clicks at (0.5, 4.5) to pick the Sun page. Last, it clicks the right control of the anchored row labelled "Enable Sun Rotation". The Gui test and TimeOfDayTests do the same things. Only the TimeOfDayTests copy asserts that the page key is 3. I will move these steps out of TheAdminMenusSunPageSetsTheTimeOfDay into an internal static OpenSunPage(GameRun) on TimeOfDayTests. It returns the first MyGuiControlSlider, because two of the three callers want the time-of-day slider.

This test does not need the slider, so it can ignore the return value. That is simpler than writing a second helper. It now also gets the page-key-is-3 check, which is stricter. What the test checks afterwards stays the same: Escape, then EnableSunRotation is false. I still need to look at whether any difference in the frame counts before the call, 30 here, 3 in the Gui test, 70 in TimeOfDayTests, matters when the helper runs first.